The rotation-speed labels in the mechanics editor round fractional turn rates to whole numbers, so 0.75 shows as "1" while the value underneath stays 0.75. They should show the real value. Separately, starting an attack after the airplanes are destroyed should do nothing instead of failing.

Right now RotationSpeedSlider_1 and RotationSpeedSlider_2 format their values with "#,##0". That format rounds to a whole number, so any fractional turn rate is shown wrongly. I will switch both to "#,##0.##". With that format, up to two decimals appear only when they exist, so 0.75 and 2.25 show in full and whole values still show without a decimal point. The speed label keeps "#,##0", and I will trim its comment so it no longer talks about turn rate. The test scene builds its labels using the same format rules, so for the rotation kind (index 1) its starting text has to use the new format as well.

StartAttack, and likewise SetAirplaneValues, dereference createdAirplaneXL and createdAirplaneS without checking them. After DestroyAirplane both are null, and a call would throw. I will return early when either airplane is missing. Tests should set the sliders to 0.75 and 2.25 and check that the labels read exactly that. They should also call StartAttack after the airplanes are destroyed and confirm it does not throw and Airplane_SFX stays silent.